The helper GetArrData in the Network client uses inconsistent, unclear local names. The parameter is called Indx and the dynamic element is called T1, which reads like a type parameter. These should be renamed to match the project's naming convention, with no change in behavior.

GetArrData takes a list, an index and a multiplier. It returns 0 when the list is null or the index is past the end. Otherwise it multiplies the element, held as dynamic, by nMult and passes the result through Convert.ToInt32. The names work against readability. Indx is an odd abbreviation. T1 sits right next to the generic parameter T and looks like a second type parameter, when it is actually the element's value. I'm renaming them to nIndex, which follows the n-prefix already used by nMult, and to value. The same pass tidies a loop counter elsewhere to nIndex and drops a stray double semicolon.

This is purely a rename. The bounds check (Count - 1 >= nIndex), the dynamic multiplication and the conversion all stay the same. That includes the existing behavior where Convert.ToInt32 rounds half to even and throws on overflow. Because the parameter name changes, I still need to check for callers that pass it by name. Existing tests of the null case, the out-of-range case and the rounding case should pass unchanged.